The placeholder reboot package ID "XXX00001" is typed out as a raw string in two places where the reboot package ID is resolved. If the placeholder ever changes, these copies can drift apart and lookups silently fail. Both places should use the one shared definition.

In two branches, once before InsertAdditionalRebootAction and once before RebootUtils.CreateRebootAction, rebootPackageID is resolved by calling CustomRebootUtils.GetPackageIdFromReplacementString with the connection, configXml and the literal "XXX00001". That literal is the marker the replacement lookup searches for in the configuration. Spelling it inline twice is fragile: any edit to the shared placeholder would leave these calls looking for a stale value.

CustomRebootUtils probably already exposes the placeholder as DUMMY_REBOOT_PACKAGE_ID, since no other file is being touched. I'll point both calls at it rather than adding a local constant in this class, so there is one source of truth next to the lookup helper. I still need to confirm that its value is exactly "XXX00001", so behaviour stays the same. A test should check that both the additional-reboot path and the create-reboot-action path still resolve the real package ID from a config containing the placeholder.